Numbers that control game timing and settings are typed out again and again across the code: the 8-call wait between animation frames, the splash duration of 20, the language code and the default dialog head. Changing one means hunting down every copy, and the comment on `langue` says 1 is French, while the menus and shop read 1 as English. Each value should be defined once, under a clear name, and the comments should match how the code behaves, with no change to gameplay.

The coin animation resets `frameTimer` to a literal 8, and the same 8 appears in the monster, NPC and entity animation code. That last one also subtracts half the velocity from the 8 when the player is not stopped. The water and lava splash both start at 20. `langue` starts at 1 and `dialogHead` at 1. Elsewhere there are caps such as 50 monsters, 40 bullets and 120 smoke emitters, a 15-frame sword swing, a boss invincibility of 10 and a 60-frame projectile delay, all written inline. The `langue` comment is simply wrong: the shop's `lignes` treats `langue == 1` as English. Someone reading the field would pick the wrong language.

I'll put these values on one shared class of named constants and use the names everywhere, not give each class its own field. The 8-frame timer in particular is shared by four animation paths and must stay in step. The named values have to equal today's literals exactly so that behaviour does not change. That includes the velocity-adjusted timer still being based on the same 8, and the splash counters still being reset when a new splash starts. I'll correct the `langue` comment to say 1 is English and 2 is French. The existing tests should keep passing unchanged in outcome. The falling-platform test should set its frame count through the shared name, so it keeps pinning the drop timing if that value is ever tuned.